The U1 and U2 reply handlers in the NavView packet dispatch still name their data fields with the old unprefixed names (factory and nav bias fields, the axis fields, and the factory CRC). The field enumeration in the packet library now uses GARVEZA-prefixed names, and the rest of the application is moving to them, so these handlers fall out of step. Also, the U2 handler tags the user packet it builds with type 0x1, the same as U1, so a U2 reply can't be told apart from a U1 reply downstream. Both handlers should use the current field names, and U2 should carry its own type.

For U1 and for U2 ("U2" is case 21810), the handler builds a six-entry dataFieldEnum array and passes it to a new garvezaPacket_user along with a type argument and f.Length. U1 lists FACTORY_BIAS_1 to 3, then AXIS_Y, AXIS_X and FACTORY_CRC_16. U2 lists NAV_BIAS_1 to 3 followed by the same three entries. Both calls pass 0x1. The comment above U1 says the entries reach the decoder in the order listed and that the list and garvezaPacket_user change together. So I switch each entry to its prefixed counterpart and keep the positions exactly as they are, including AXIS_Y before AXIS_X. Reordering would change how the decoder splits the payload.

I could keep the old names as aliases in the field enum, but the packet library already appends the prefixed bias and axis members after GARVEZA_MASTER_STATUS. The other NavView files are also renaming their packet-enum and trigger references, so I'd rather use one naming scheme than carry two. FACTORY_CRC_16 maps to GARVEZA_PAYLOAD_CRC, which is not among the newly appended members. It probably already exists in the enum, but I need to confirm that before relying on it. The array stays at length six, so f.Length is unchanged.

The second fix is the type argument for U2. It is 0x1, which looks like a copy from U1, so I set it to 0x2. I still need to look at how garvezaPacket_user and its consumers use that value, to make sure 0x2 is what they expect for U2. The rest of U2 stays as it is: the check on getPacketCmdResp being in progress with a matching nextPacketExpectedType, and the ordering noted in its comment. A test should decode a U1 and a U2 reply and check two things. First, each field lands in its listed position, with bias values first, then Y, X and CRC. Second, the U2 packet reports type 0x2 while U1 still reports 0x1.